When the photo screen opens, the intro popup should be the one on show. Today the layout array has an extra empty slot, so the intro call lands on a blank layout. That hides every popup, and the intro never appears. The intro should appear as the last popup, and the popups must stay in step with the toggle buttons.

SetUpPopUps allocates popUpLayouts as a UIAbsoluteLayout[3]. The intro call is ShowPopUp(popUpLayouts.Length - 1). Its comment admits that only indices 0 and 1 are actually set up, so Length - 1 points at a layout with no sprites. Showing it hides every popup and sets globalIndex to that dead index. The fix is to size the array to 2. Then Length - 1 is index 1, which is the intro. I am keeping the Length - 1 form rather than hard-coding an index, so that "intro is last" stays a rule of the array's shape.

The array still has to match the UIToggle buttons list by index. I need to check that the buttons line up with two layouts, and that any code looping to Length or reading globalIndex does not expect three. A test should check that, after setup, the intro popup's sprites are visible, the others are hidden, and globalIndex equals the intro's index.